In the department master form, several methods use vague local variable names: `master`, `master2`, `str` and `inputValue`. They say nothing about what each variable holds. The rest of the class uses prefixed names such as `strDepartmentID`, `objDepartmentMaster` and `blnExcuteSuccess`, so these locals stand out and make the save, delete, load and filter logic harder to follow. In particular, it is easy to confuse the data-access object with the freshly read record. Give these locals clear names that match the class's conventions, with no change to behaviour.

Today `UserDefine_DeleteData` and `UserDefine_SaveData` follow the same pattern. Each gets an `IDepartmentMaster` from `Factory.DataAccess.CreateDepartmentMaster()` and stores it in `master`. Each then reads the current row for `strDepartmentID` into a `DepartmentMaster` called `master2`. Each compares `base.datUpdatedDate` with `master2.UpdatedDate` to detect a change by another user, and if there is no conflict it calls `master.Delete` or `master.Save`. The method around line 184 uses the same `master` name to load `objDepartmentMaster`. `UserDefine_LoadFilterAllRecords` builds the filter's WHERE fragment into `str` and keeps the result of `Common.GetInputValue` in `inputValue`.

The problem is readability, not correctness. `master` and `master2` look like two of the same kind of thing. In fact one is the data-access interface and the other is a snapshot record used only for the concurrency check. `inputValue` is misleading because the value is not the user's input. It is a message: when its length is non-zero it goes to `erp_Form.SetError` as the error text for `txt_Value`. `str` is the WHERE fragment that gets the " Where " prefix and is appended to the builder. Anyone reading the concurrency or filter logic has to work out these roles each time.

I will rename the locals to follow the prefix style the class already uses. The interface becomes `iDepartmentMaster`, the snapshot becomes `objDepartmentMasterTemp`, the filter text becomes `strWhere`, and the validation message becomes `strErr`. The code suggests a bigger cleanup: the save and delete methods duplicate the view-and-compare block, and both create a `new DepartmentMaster()` that is overwritten straight away by the `View` result. Pulling the check into a helper or dropping the redundant allocation would be reasonable, but it would change structure. I want a change that cannot alter behaviour, so I leave those alone, along with `builder`, `common`, `info` and `comboBoxDataSourceType`.

The main risk with renaming is collisions and shadowing. `objDepartmentMasterTemp` is close to the field `objDepartmentMaster`, and the save and delete paths still write to the field, not the temp. I must check every use: the `UpdatedDate` comparison reads the temp, while `DepartmentID`, `UpdatedBy` and `UpdatedDate` are set on the field. I should also confirm the class has no member already called `iDepartmentMaster`, `strWhere` or `strErr`. If it did, the locals would silently shadow it. Each rename has to cover every use inside its method. In the filter method that means the `Length` checks, `SetError`, the `Substring(3)` trim and `builder.Append`.

Nothing outside this file should need to change. All the renamed names are locals, and no public member or signature changes. Any other method in the file that still uses the old generic names is probably worth a look for consistency, but that is a separate matter.

For verification, the key point is that behaviour is identical. A save or delete while `datUpdatedDate` differs from the stored `UpdatedDate` must still set `blnExcuteSuccess` to false and produce the "UpdatedByAnother" message. A normal save must still stamp `UpdatedBy` and `UpdatedDate` and report the result through `strSystemMessage`. For the filter, a given field, operation and value should produce exactly the same SQL as before, with the same ordering by DEPARTMENTNAME. Invalid input should still put the error on `txt_Value`.